The quest cards in the challenge UI show no intro line, or a raw key, because their intro text keys are never filled in when the prefab is built at boot. Each quest kind (onboarding tutorial, other one-time, daily, other) should show its proper localized intro text.

The boot code fills serialized fields of placeholder prefabs through Placeholders.PrefabContents. Each entry maps a component type to a function that overwrites the component's JSON. The Counter cap and the CardListSlot types are set this way. ChallengeUI has no entry yet, so its four intro text fields (m_introTextForOnceTuto, m_introTextForOnceOther, m_introTextForEveryDay, m_introTextForOther) stay empty, and a quest card has no key to look up. The simplest fix follows the existing pattern: one FromJsonOverwrite call with the four keys. The tutorial case uses TUTORIAL_CHALLENGE, the other one-time case uses ECAFLIPS_CHALLENGE, and both the daily and "other" cases use QUEST_DAILY. I still need to check that this reuse of QUEST_DAILY is right for the last case.

Any key I pick here has to exist in both language tables. The new test, EveryTextKeyTheCodeAsksForIsInEachLanguage, checks keys written as i18nTextKey.X in 001_Assets and the generated card, quest and offering keys against language.en and language.fr. It probably does not pick up these literal strings in the boot JSON. So I should confirm by hand that TUTORIAL_CHALLENGE, ECAFLIPS_CHALLENGE and QUEST_DAILY are in both tables, or widen the test to cover them.